The code for the game-chooser preview pulls its localized strings through a using alias named `our`. That name says nothing about what it refers to, and anyone reading `our.GamePreview` or `our.MessageBadActivityHeading` has to look up the alias to learn these are localized resource strings. The alias should get a clear, descriptive name so the intent is obvious at each use. Behaviour must stay exactly the same.

At the top of the file, `our` is an alias for `MILATOR.Wordwall.Localization.Resources`. It is used in the constructor, where both preview watermarks are set to the upper-cased `GamePreview` text. It is also used in the bad-activity error path, which fills a `MessageWindow` with the heading `MessageBadActivityHeading`. For the body it falls back to `MessageBadActivityBodyDefault` when `exception.ErrorMessage` is null. The alias works, but it is cryptic, and at each use it hides that the value is a translated resource. I'll rename it to `LocalizationResources`, which says what it is.

I could drop the alias and import `MILATOR.Wordwall.Localization` as a namespace instead. But `Resources` is a generic class name. It could clash with a `Resources` class in this project or in one of the other imported namespaces, which is probably why an alias was used in the first place. A descriptive alias avoids that risk. This is a pure rename inside one file: every `our.` reference has to change, and I need to search the file to make sure I catch them all. Every one matters equally, because a missed reference in the constructor or the error path would break the build. No other file is affected. The build passing is the real check. The watermark text and the dialog's heading and body, including the null-message fallback, should stay exactly as they are.